In the main window, F12 toggles the developer tools (the bottom area). After I open the Tools module and click a tile such as Reports to open its tool, F12 stops working. The clicked tile disappears along with the other tiles, and the keyboard focus seems to go with it. F12 should keep toggling the developer tools in this case, the same way it already does after a dialog closes.

F12 reaches the developer-tools toggle through the focused control's key preprocessing. That only works if the focused control still belongs to the main form. When a Tools tile is clicked, the module swaps the tile panel out for the tool, so the tile that held focus is removed or hidden. Focus probably stays on that dead control or drops out of the form, and F12 never reaches the form's handler. The existing fix for closed dialogs already makes sure focus returns into the window, and I want the same guarantee after a tile opens its tool. Setting BottomAreaVisible directly would not check the real key path. So after the tile switch, focus should be moved onto a live control inside the form, probably where the tiles are replaced, and the exact spot still needs a look.

The test follows the dialog test's pattern. It sets BlackBar.ModuleName to "Tools", finds the tile whose text is ReportLocals.Reports, focuses it and invokes OnClick through reflection. It then asserts that some descendant of the form is focused and sends a WM_KEYDOWN for F12 through PreProcessMessage, expecting BottomAreaVisible to flip. The finally block restores visibility and switches back to the "Scan" module so the shared form stays clean for later tests.